The menu panel scripts are cluttered with redundant casts and conversions that the compiler already handles. Examples are explicit float casts on integer offsets passed to Vector2, ToString() on values that are already strings, and casts on lambdas and Instantiate results. The noise makes the panels harder to read and maintain. The code should read cleanly with behaviour unchanged.

In ModeSelectionPanel, both Enable and Disable build the off-screen position as a Vector2 with an explicit (float) cast around 900 * direction. That product is an int, and C# implicitly converts int to float when calling the Vector2(float, float) constructor. The cast therefore changes nothing at runtime. The value fits exactly in a float, so there is no precision concern, and the anchoredPosition and the LeanTween.move target stay the same. I'm dropping the cast rather than writing 900f * direction. Plain int arithmetic with implicit widening is the simplest form, and it matches how the tween targets in the other panels already pass literals like 0.

The same pattern repeats in HowToPlay, WorldCupPanel, QuickPlayPanel and PracticePanel, so I'm cleaning them together for consistency. Nearby redundancies go in the same pass: Text.text.ToString(), the System.Action cast on the delayedCall lambda, and the GameObject cast on Instantiate. There is nothing new to test. The existing slide-in and slide-out animations should still land at x = ±900 and at 0, and the project should compile without any overload ambiguity.